Field identifiers in the message contracts are handled inconsistently. Each message's getFieldDef lookup takes the field id as an int, but every field definition it returns, and every entry in getAllFields, is built with an unsigned id. That forces unsigned literals or explicit casts throughout the contract classes, in several different styles. The field id should be a plain int everywhere: the type used to look a field up should be the type stored in its definition. Contracts then read consistently, comparisons between lookup ids and stored ids need no conversion, and new contracts avoid the casting noise.

Today a contract class such as the one that declares backupGatewayIds, hostname, port, region and workloadId overrides getFieldDef(int fieldId) and switches on that int, with cases like 9144630 and 2186291. Each case then builds an XmlManagedMsg.Fdef whose third argument is an unsigned literal, such as 9144630u. getAllFields repeats the same definitions with the same u-suffixed ids. The later classes in the file do the same: the authCode/enable one, the name/walkthrough/id one, and the error/walkthroughs one, where the lookup branches on typeMask and then compares fieldId to an int. The other contract files express the same mismatch differently, with 5696437U, ((uint)(12335291)), or (uint)fieldId. The root cause is that Fdef's id parameter is unsigned while the whole lookup path is signed.

I have two ways to reconcile them. The first is to make getFieldDef take a uint. But that is an override implemented by every contract class, and many of them branch on fieldId % 10 before the exact match, so it would ripple through every contract and every caller that passes ids in. The second is to make the id that Fdef stores an int, which only changes the one constructor and removes casts at call sites. All the ids shown are positive and well under int.MaxValue; the largest is 15668848. The signed type loses nothing, so I'll make Fdef's id an int and drop the suffixes and casts.

This file's part is mechanical. Every u suffix goes from the getFieldDef returns and the getAllFields entries. The names, primitive types and the two trailing booleans stay exactly as they are. For example, backupGatewayIds and walkthroughs keep true as their fourth argument, and region, error and walkthroughs stay prim_entity. The switch and typeMask structure doesn't change, and unknown ids still fall through to null. I need to keep each getFieldDef entry identical to its getAllFields counterpart. One of the other contracts says so explicitly in a comment, and editing the pairs together keeps them in step.

The rest of the work is outside this file. The Fdef constructor and whatever field holds the id need to become int. Anything inside that library that compares, hashes, or serializes the stored id probably assumes uint, and that still needs a look. The other contract files need the same cleanup in their own styles, so the (uint)fieldId and ((uint)(...)) forms become plain ints. In one of them, XmlManagedMsg.Helpers appears to be imported only for what this replaces, so that using can probably go. I'll confirm nothing else there depends on it before removing it. Contracts in files I don't edit by hand will fail to compile if they still pass uint arguments, and I'll treat those failures as my checklist.

On edge cases: a field id above int.MaxValue would be the one thing the signed type can't hold. None of the ids here come close, but if any contract or generator can produce larger values, that needs checking before I commit to int. Implicit conversions are the other risk. An int literal binds to an int parameter directly, but any remaining site that passes a uint variable would now need an explicit cast. The compiler will report those, which is better than a silent mismatch.

A test should pin the contract down. For each message, and for every id that getAllFields returns, getFieldDef called with that id should return a definition with the same id, name, primitive type and flags. That id should be the int that was passed in. An id no case matches, for example one with a matching remainder but a different value, should still return null.